On the production work order page, two things go wrong. Saving an order when label printing for production orders is turned off gives the user no confirmation and no UI refresh. The operation names for a planning detail row also come out empty. Both should work: show the saved message, and list the row's operation names.

In the handler that builds operation names for a planning detail row, the code clears `model.planlama_detay[detailIndex].operasyon_list` right before filtering `response` with `operasyon_list.Contains(x.operasyon_id ?? 0)`. Because the list is already empty, the filter matches nothing and `op_adlari` is always empty. Dropping the `Clear()` call lets the lookup use the ids the row actually holds. If something later should rebuild the list, that still needs a look, but clearing it before the read is plainly wrong.

In the save path, after `model.id = 0`, an early return fires when `ayar.etiket_yazdir_uretim_emri` is false. That skips whatever success notification and refresh the printing branch would reach. I'll make that branch call `notificationService.ShowSuccess("Kayıt Eklendi")` and `await InvokeAsync(StateHasChanged)` before it returns. I'm keeping the early-return shape rather than restructuring the try block. A test should check that saving with label printing off shows the message once, and that a row's operation names resolve from its existing ids.